The method that parses plane upgrade data from the server keeps its per-plane top values (armor, speed, active skill, passive skill) in locals named with letter prefixes such as A_, B_, D_ and E_. These names look like plane-type labels rather than "highest reached value", which misleads anyone reading the parsing loop. The plane-type label colour helper also uses a two-letter local with no clear meaning. I want these names to say what the values are. Behaviour, parsed values and returned colours must stay exactly the same.

The upgrade-data handler splits the response text on '&' and walks each plane's upgrade list. For each entry it works out the current armor, speed and skill effect values. When the next entry's decSpeed, decSkill1 or decSkill2 parses to 0 and the matching accumulator is still 0, it takes the current value as the top one. Armor is taken at the last index, again only while still 0. Those four floats then go into a new PlaneFixationData together with ISkill and PSkill. After that they are reset to 0 before the current plane's list is added to Game_Upgrade_Plane_Data_Dic.

The trouble is naming only. A_Armor, B_Speed, D_Skill and E_Skill share their letters with the GameEnum.PLANE_A through PLANE_E constants used lower in the same file. A reader could easily take B_Speed to mean "speed for plane B" when it is really the maximum speed of whichever plane the loop is on. There is no C_ at all, which makes the letter scheme look even more like it encodes something it doesn't. The comments beside each assignment already say these are the values at the highest upgrade, so I will rename them MaxArmor, MaxSpeed, MaxISkill and MaxPSkill. The I/P split follows the existing ISkill and PSkill strings, which keeps the active and passive pairing obvious.

I could have gone further and folded the four accumulators plus their reset into a small struct, or moved the max-finding into a helper. Either would change the control flow in a parser whose zero-sentinel checks are easy to break, and that is more than this cleanup needs. A plain rename keeps every comparison, assignment and reset in place. I'll leave the Chinese comments as they are, since they describe the values correctly.

In GetPlaneTypeLabelColor the local le becomes color. The switch still starts from white and sets the same RGB values for PLANE_A, PLANE_B, PLANE_C and PLANE_E. PLANE_D still sets white explicitly. Unknown values still fall through to the white default.

What I have to watch for is order and coverage. The PlaneFixationData constructor takes the four floats by position, so the renamed arguments must stay in armor, speed, active, passive order. Every use has to be renamed, including the guards in the loop, the four resets after the Add, and the final return of the colour helper; missing one would be a compile error here. These are locals, so nothing outside the method can depend on their names. The plane-control and compression helpers get the same kind of descriptive rename, probably as one naming pass, and they need the same check that all uses move together.

A test should pin down behaviour, not names. Feed the handler a fixed response with a known upgrade list. Check that each PlaneFixationData entry gets the same armor, speed and skill values as before, including the case where a decSpeed or decSkill column turns 0 partway through the list. Also check that the values are reset between planes, so the second plane doesn't inherit the first one's numbers. For the colour helper, a table test over PLANE_A to PLANE_E plus one unknown value confirms the colours are unchanged.